Setting a colour or blend mode on materials does not work if no fade has run yet. The shader property IDs are still unset, so setColor writes to an invalid property and SetupMaterialWithBlendMode misbehaves. Both should work at any time, with or without a prior fade.

In ObjectUtil, setColor loops over every renderer's materials and calls SetColor with PropertyIDColor. An existing comment says that ID is -1 until initializeShaderPropertyID runs, and that happens probably only on the fade paths. So a caller that tints renderers before any fade writes to property -1, and the alpha never lands. SetupMaterialWithBlendMode probably reads the same cached IDs. It is used on fresh material copies by EffectDeathResurrect, Gimmick and MapObj, and can be called just as early.

I could make callers initialise first, but that spreads a hidden ordering rule across several sites. I would rather have each entry point call initializeShaderPropertyID itself. In setColor the call goes after the early return, just before the loop. I should check that initializeShaderPropertyID is cheap and safe to call more than once. The tests run in a fresh boot with no fade. One sets alpha 0.5 and asserts that material[0].color.a reads 0.5. The other puts a new Standard material into Transparent and asserts that _Mode is 3.